If a certificate was archived under cert/old and later put back in cert, the run stops because the move into cert/old fails on a name that already exists. Errors are also logged wherever the working directory happens to be. Archiving should overwrite the old copy, and errors should be logged next to the executable.

Today each yearly certificate in cert is moved into cert/old as pdd_virtasl_rmmg_rsr_rupar_puglia_it_ plus the year plus .cer, using File.Move. File.Move throws when the destination already exists. So a certificate that was archived and then restored makes the run fail, and the catch just writes ex.Message. That write uses the relative name "CalnoRio_errori.txt", which resolves against the current working directory. Everything else in this code builds paths from AppDomain.CurrentDomain.BaseDirectory, so when the program is launched from another folder the log ends up away from the application.

I will call File.Delete(dstPath) just before the move. It does nothing when the file is missing, so I need no Exists check, and I avoid the File.Move overwrite overload, which older frameworks and mono may not have. The log path I will build with Path.Combine from BaseDirectory. Tests should run the exe from a folder that is not the working directory. One case restores a copy of a certificate that is already archived and checks that the restored copy replaces the archived one and that the new certificate is written. Another forces an error and checks that the error file appears beside the exe.